When a screen such as the single-customer view registers its photo-changed handler twice, importing a photo for a customer probably notifies that handler twice, so the UI does duplicate work on every change. Registering the same handler more than once should be harmless: each photo change should reach it exactly once, and one unregister should stop all further calls. The photo import test should also guard this.

The customer screen ("002 UcCustomerSingle") registers its handler twice. Each photo change should still reach it once. I extend Photos_ImportedForACustomer_AreStoredCountedAndNotDuplicated to check this. Before the import, the test registers one `Action<DataStatus, SyncStatus, MPhoto>` twice with RegisterPhotoChangedHandler. After PhotoAddWithFile it unregisters once and expects exactly one call. The counter only counts calls whose photo has the test customer's `customer_id` and whose status is `SyncStatus.UnSync`. That keeps notifications for other customers, and any later sync-state updates, out of the count. DataStatus and SyncStatus probably come from Mivinex.Resources, so the test needs that using. I still need to check how the DAL stores handlers. If it simply appends to a multicast delegate or list, both copies would fire. Registration has to skip a handler that is already there, not rely on callers to be careful.

The second import (startIndex 1) is a useful edge case. The handler is already unregistered, so the count must stay at 1. If registration were not deduplicated, one unregister would leave a copy behind and the count would go up again. So this one check covers both removal and the double-registration problem. Unregister should go first so a failing assert cannot leave the handler attached for other tests. The existing checks on file, dimensions, photoCount and ordering stay unchanged.